The AR tracking scripts use names that mislead. The field holding the current AR scene is plural even though it only ever holds one scene. A field that remembers the camera direction has an opaque name. A local in the screen-fitting math says height-by-width when it actually holds width divided by height. The frame-format setup also keeps an unused result. Anyone trying to follow the scene open/close flow or the scaling math has to decode these first. I want the names to say what they hold, with no change in behaviour.

The tracking component switches between AR scenes through a single protected reference, `activeScenes`. It closes the previous scene when a different one becomes active, and later calls `Open()` on it once the steady-count check passes. The plural name suggests a collection, but every use treats it as one `ARScene`. The field is declared in the base tracking class, and this file probably inherits it. So I rename it to `activeScene` in the base declaration and at every use in both files: the select/close paths, the null checks in `tuseLoad`, and the `Open()` call after the plane test. I need to catch every reference, because a missed one is a compile error, not a silent bug. The field is protected and not marked `SerializeField`, so the rename probably doesn't disturb any serialized scene data, though that is worth confirming.

The field `fx` stores the result of `CameraDevice.Instance.GetCameraDirection()`. `tuseLoad` compares it to the current direction to decide whether `m_RegisteredFormat` must be reset and the frame format registered again. I rename it `cameraDirection`. The logic stays the same: it is still initialised at field construction, still compared, and still refreshed. In the same block, the second `SetFrameFormat(m_PixelFormat, true)` call assigns its result to `bCanbeAccessImage`, which nothing reads. I keep the call, because its side effect is what registers the format, and drop only the unused local. The half-second wait after registration stays as it is.

In the projection code, `fScrnHByfScrnW` is computed as `Screen.width / Screen.height`, so the name has the ratio backwards. Renaming it `fScrnWByFScrnH` makes the comparison against `fImgHByFImgW` and the two scale branches read honestly. I'm not touching the arithmetic here; this is purely a naming pass. Whether comparing the image's height-to-width ratio with the screen's width-to-height ratio is intentional, perhaps because of sensor orientation, still needs a separate look. Now that the names are accurate, that question is easier to see. In the base class, I also replace `new Vector3(1f, 1f, 1f)` with `Vector3.one` while I'm there; the value is the same.

Since nothing should behave differently, the main check is that the project compiles. I also want a search to confirm no remaining `activeScenes` or `fx` references exist, including in other subclasses of the base tracker. A manual or play-mode check should then confirm the existing behaviour still holds: a scene opens on detection, the previous scene closes when switching, the frame format is registered again after the camera direction flips, and the plane-test overlay scales as before.